Several ordinary methods and properties in the CoverGrid and Optimization classes carry a special-name marker, among them GetLabel, GetTimeLimitSeconds, Roster, GetRowCount, the overridden properties on ScheduleViewModel, and ShiftTypeIndex. This flags them as compiler-reserved members when they are not. Code in other projects may then be unable to call them directly, and tools that skip special-name members may hide or mishandle them. They should be plain members again, callable and visible like any other method or property, with behaviour otherwise unchanged.

Right now a long list of members is annotated with SpecialName, which comes from System.Runtime.CompilerServices. The methods include GetTimeLimitSeconds, GetLabel, SearchSpace, Roster, GetRowCount, GetStartDate, GetRows, Table, GetScheduler, GetInteraction, ShiftTypeIndex and Span. The properties include IconImageRenderer on both menu item classes, plus TableLayout, RosterBody, DayHeader, CoverData, EmployeeData, CoverBody, CoverTable, Window and Host on ScheduleViewModel. None of them is an operator, an accessor, or anything else the runtime or language treats as reserved. Their bodies are ordinary: they return a field, forward to another member, or compute a value from the roster.

The attribute is the problem. It sets the specialname flag in metadata. Compilers and tools read that flag as "this is a language construct, not something to call by name." A C# consumer in another assembly will probably refuse a direct call to a specialname method, much as it refuses a direct call to an accessor or operator method. Designers, reflection-based binding and IntelliSense may also filter these members out. Within the same project the source compiles fine, which is probably why nobody has noticed. The flag is still wrong, and it surprises anyone who uses these types from outside.

The fix is simply to delete the attribute everywhere it appears. None of these members needs it: there is no interop scenario or runtime-recognised name here that could justify it. I am not renaming anything or turning the Get-style methods into properties. Either of those would change the call surface and ripple into every caller for no gain. Removing the attribute also makes the using directive for System.Runtime.CompilerServices dead, so I drop that too. Before I do, I still need to check the rest of this file for anything else from that namespace, such as MethodImpl or CallerMemberName. If something else uses it, the directive has to stay.

The overridden properties need their own thought. Marking a property with SpecialName sets the flag on the property record itself rather than on its get_ accessor, which the compiler already flags on its own. Removing it there changes nothing about overriding or dispatch. It only stops tools from treating the property as hidden. Method signatures, accessibility and override relationships all remain as they are, so the base classes and interfaces need no changes.

Beyond the directive, nothing else in this file should need editing. I will search the solution for any reflection code that looks members up with IsSpecialName or BindingFlags filtering and relied on these being flagged. I don't expect to find any, but that code would be the one place where behaviour could shift.

A test should confirm through reflection that each of these members now reports IsSpecialName as false. It should also prove that a separate test assembly can call GetLabel, GetTimeLimitSeconds, Roster and ShiftTypeIndex directly and compile. Finally, a quick check that GetLabel and the layout members return the same values as before would confirm that only metadata changed and not behaviour.